The title screen shows the same logo whatever language the player picks. Only the "press space" prompt follows the language today. When a player switches to Chinese, the title should show the Chinese logo and not the English one. For English it should show the English logo.

Today BuildMenus finds the TitlePanel under the canvas and puts a LocalizationItem with key "key_Space" on its Text. That makes the prompt follow the language, but nothing else under the title depends on the language. A logo cannot go through a string key, because each language needs its own image. So I build a RegionHack child named "Logo" under the title's RootGo. I give it an IconByCode table that pairs "en" with a LogoEn object and "zh-CN" with a LogoZhCn object. I expect RegionHack to turn on the icon that matches the current language code and turn off the others. I still need to check how it handles a code that is missing from the table, and whether it reacts to a language change or only at startup.

To reach RootGo I need the TitlePanel in a local variable, so I pull that lookup out and reuse it for the prompt line. A test should follow the existing language-switch flow: switch to Chinese, apply, and let the game restart. It should then check that LogoZhCn is found as active and LogoEn is not, next to the "空格" prompt check.